The request-queue wrapper in Quavito.Hematology.Utility has many methods that assign a call's result to a local such as tHandle or tResult and then return that local on the next line. This adds noise and nothing else. It makes the convenience overloads look heavier than they are, and it hides the real logic: the success conditions, the error handling and the ownership comments. I want each of these returns written directly as the expression, so the file reads more cleanly. Every method must keep exactly the same behaviour, signature and comments.

The wrapper's methods almost all end the same way. A value is computed into a local, usually tHandle, tResult or tIsSuccess, and that local is returned at once. The thin overloads of OpenExisting and Create on HttpRequestQueueHandle do this. So do the overloads of ReceiveHttpRequest, GetReceiveHttpRequestResult, ReceiveRequestSynchronously, SendHttpResponseEntityBodyMemorySynchronously and WaitForDemandStart. Each of those declares a throwaway tLastError, forwards to the overload that takes an out error, stores the result and returns it. The methods that judge a native status code do it too: the error == 0 checks, the (error == 0) || (error == ERROR_IO_PENDING) checks, and the CancelIoEx result compared against zero.

Nothing is broken in the functional sense. The cost is readability. The locals carry no extra meaning beyond the expression, nothing else reads them, and with sixteen of them the eye has to skip past names to find what matters. The same pattern is being cleaned up in the sibling utility files, for example the overlapped wrapper's Create and the collection equality helper. Doing this file the same way keeps the codebase consistent.

My approach is to return the expression directly in each place. One alternative would be expression-bodied members for the one-line forwarding overloads. I am not doing that. Those overloads still need the tLastError local to pass as an out argument, and the comments about discarded error codes and overlapped pointer lifetimes sit inside the method bodies. Keeping block bodies keeps those comments where they are. I am also keeping tLastError itself. Dropping it would mean switching to out discards, which is a separate stylistic choice. In CancelIo I keep the tResult local that holds the raw CancelIoEx return and remove only the derived boolean. I also leave !(tResult == 0) as written rather than rewriting it to !=, so the change stays mechanical.

The edge cases to respect are mostly about evaluation order and out parameters. In the send and wait methods, error is assigned from the native call on its own line before the comparison. Returning error == 0 directly still reads error after that assignment, so the out value and the result stay the same. In the forwarding overloads, numberOfBytesTransferred and bytesSent are still passed straight through as out arguments, so callers see the same values. The places where construction takes ownership, new HttpRequestQueueHandle(tHandleValue), move into the return statement. Any early return null for a failed native call stays before them unchanged. None of this touches try/finally blocks or changes what is disposed on failure.

Beyond this file, the matching cleanup in the overlapped helper and collection utilities goes alongside. Other callers need no changes, because no public signature changes. I should still check, probably with a search, that no local I remove was used for a debugger breakpoint convention or read later in a method I am not editing. The visible bodies suggest that is not the case.

For tests, behaviour must be identical. A useful suite would exercise each success predicate at its boundaries. For receive and wait-for-demand, error 0 and ERROR_IO_PENDING should give true and any other code false. For synchronous send, only 0 should give true. CancelIo should return false exactly when CancelIoEx returns zero. The OpenExisting and Create convenience overloads should still return null on failure and a live handle on success. These tests should pass unchanged before and after the edit.